Exporting the editor's contents to HTML, and the other export that lays text out on pages, gives the wrong letters under Mono. Uyghur text in Arabic script does not survive the trip, so "بالا" comes out as some other characters. The HTML page also writes a bare ampersand as "&amp" with no closing semicolon. The exported page should hold exactly the text in the box, in the box's font and colour, with &, < and > properly escaped. An HTML e-mail built from the box should then carry the real Arabic letters.

Both getHtml and the page-layout export take the same first step. They build a fresh CustomRichTextBox on MyParent, assign this.Rtf to it, and then walk the copy character by character, so this control's selection and caret stay put. The trouble is in the Rtf round trip. Mono writes each character above U+00FF as \'XXX, and on reading that back the copy gets different letters. Every Arabic-script character in a Uyghur document is above U+00FF, so the export comes out wrong.

I want one private helper that makes the copy for both places. It still tries the Rtf first, because that keeps per-run fonts and colours whenever the round trip works. It then compares copy.Text with this.Text after trimming trailing '\n', since the Rtf load may add or drop a final newline. If they still differ, the copy takes this.Text directly. The whole copy then gets this.Font and this.ForeColor, set through SelectAll, SelectionFont and SelectionColor. This loses mixed formatting in that fallback, but correct letters in a uniform style beat a styled page of wrong letters. Encoding the Rtf differently myself would be the other road, but it would mean fighting Mono's writer. Keeping the copy also keeps the reason the code made one in the first place: selecting each character leaves the user's caret untouched.

Separately, the entity for '&' is missing its semicolon, and I will correct it. A test should set the box to "بالا & <b>", call getHtml, and expect "بالا &amp; &lt;b&gt;" in the page. The e-mail test should find the numeric entities for بالا in the message, which probably depends on the same export.